In the cost estimate detail grid, only rows dragged from another estimate can be dropped. Master texts dragged from the master-text browser and SIRADOS building data are accepted while dragging over the grid, but on release nothing happens. The browser's take-over button also does nothing. Closing the browser does not remember the database it was in. Dropped or taken-over master texts should become positions and headings at the row under the pointer or beside the current row, in SelNr order, with the configured price column and correct VAT handling. The new entries should then show as marked.

Today the DragDrop handler of C1FlexGridClassicDetail exits at once unless the data carries a string containing "<KPLDragAndDrop>". Everything else a user can drag in gets silently dropped. That includes a master text from the browser, which the clip names as "LBS" in its CLIP_SYS area, and a SIRADOS text that CheckDragCache recognises as "MDI". StammtexteCreate builds clsBpStamm32 with bMitUebernahme set, so the browser offers a take-over, but nothing subscribes to its TakeData or Schliessen events. The take-over therefore goes nowhere, and closing the browser forgets which database was open.

I keep the KPL path exactly as it is and only reroute the non-KPL case. The string is read if present and not required. When it is missing or not KPL, a small helper checks the clip for "LBS" or the string for "MDI" and otherwise leaves, so other drops still do nothing. For a recognised source it hit-tests the drop point and, if the hit row is not a fixed row, makes it current, so the insert lands where the user let go. LBS then raises the same notification the take-over uses and clears the OLE area of the clip, so a stale clip cannot trigger a second insert. MDI goes to the existing AddSiradosBaudatenPositionen. I prefer one event, StammtextPositionenAdded, feeding a single AddStammtextPositionen over two separate insert paths for drop and take-over. The browser may raise TakeData off the UI thread, so the worker marshals itself with Invoke. The event and the AddStammtextPositions delegate must exist on the form; I still need to check that they are declared.

The insert follows the rules the other sources use. It requires the estimate view and a current detail. It refuses, with the existing "Hier kann keine 'Position' erstellt werden!" message, a row that has children unless those are DINNR, FRENR or ELENR entries. The clip's sFile is the database, and I take the LB name from the file name up to the first underscore, relying on the <LB>_<source> naming. The ID list is split on Chr(158) and comma, and only parts that parse as Long go into the IN lists. Empty input simply ends.

Texts are loaded ordered by SelNr, and prices come from cBasePreise for the INI price column. If the estimate is gross, VAT is added, taking MWStLosBauFre or the project rate when that is zero. A PosKZ of "N" becomes a position via insPosition, falling back to SelNr when Key is empty. Anything else becomes a heading. Both carry a cTextQuelleLB text source. A position, heading or root element as the current row means inserting after it under its parent; otherwise the entry becomes the first child. Each new entry becomes the anchor for the next one, which keeps the batch in order. Afterwards I recalculate GPSCHAETZ, unhighlight the old row, refill from the new entry's tree parent, and mark only the new positions.

On close I store sLvDbName in LastStammtextDB and hide the browser, so StammtexteCreate reopens it in that database.

Tests should cover the following. A KPL drop behaves as before. A drop that is neither KPL, LBS nor MDI changes nothing. An LBS drop inserts at the hit row and clears the clip. An MDI drop reaches the SIRADOS path. A take-over with ClipTable "LBS" inserts. Several IDs arrive in SelNr order with headings for non-"N" texts. Junk IDs are ignored. Gross estimates get VAT added. A row with ordinary children shows the message.